On Mono, the Session Manager's HTTP endpoint handles only one call at a time. The long-running wait-for-change call holds that endpoint and blocks every other Session Manager call behind it. The long wait needs to go over its own configured client endpoint so that ordinary calls keep flowing.

Right now ServiceChannelPool<T> always builds its ChannelFactory<T> with string.Empty, so every pool talks to the configuration's unnamed client endpoint for that contract. The waiting logic borrows from the shared ServiceChannelPool<ISessionManagerChannel>.Instance. Its long remote wait therefore sits on the same endpoint as everything else, and Mono's HTTP side serializes the calls. I want the pool constructor to take an endpoint configuration name, defaulting to "", so existing callers, including the singleton Instance, keep the unnamed endpoint. The waiting code can then hold its own pool bound to an endpoint named "WaitForChange".

The application config probably needs a client endpoint entry with that name for ISessionManagerChannel. Without it, the ChannelFactory constructor throws when the static pool is initialized. A test should check that the default pool still resolves the unnamed endpoint and that the named pool picks up the named one. It should also confirm that a pending wait no longer stalls an ordinary Session Manager call.